The dashboard test reads the expected manager titles out of the app's XML source files at test time, through a path built from App.Root. This ties the test to the source tree layout and to the XML it is meant to verify. The test should instead assert the known province and group manager dashboard titles directly, so it checks the required behaviour on its own terms.

Today EachManagerSeesItsOwnDashboard calls a helper, Title, which loads OstaniDash.xml or GroupDash.xml with XDocument from App.Root/src/XML. It takes the Text attribute of the Title element and checks that the rendered Dashboard.aspx and DashboardNew.aspx contain it. The oracle therefore comes from the same files the page renders. If someone edits or breaks a title, the expectation moves with it and the test cannot catch that. The test also fails with a file or null error if the source folder is missing or shaped differently where tests run.

I'll replace the helper with two literal constants, Province and Group, holding the Persian titles "داشبورد مدیر استانی" and "داشبورد مدیر گروه". A comment will say which XML files they mirror. The System.Xml.Linq import goes because nothing else in the file appears to need it, though I should check the remaining tests before dropping it. Keeping a lookup and only fixing the path would still leave the test comparing the XML against itself. The assertions stay the same. The ostani sign-in must land on Dashboard.aspx and both dashboard pages must show the province title. The groupm user must see the group title on both pages. The literals must match the XML byte for byte, so I'll copy them from the files rather than retype them.